When Orga's severed piece is left lying on the ground, in the state it ends up in after he has been drained, he should still regrow that limb from the stump. Nothing currently guarantees this, so a regression could leave him permanently missing a part. It needs a test.

Orga tracks severed limbs as Piece entries in a private pieces list and marks the missing part in partGone. RegrowFromStump should clear the partGone flag for a part. I suspect it only handles pieces in certain states, or bails out when a piece for that part still exists. A piece left lying in state 5 could then block the regrow and leave the limb gone for good. I can't be sure which branch applies without reading RegrowFromStump itself, so the test must pin down the outcome and not the mechanism.

The test sets up a fight with TAE_Orga against a Squire. Because the Piece type is non-public, the test builds one through reflection with part 4, state 5 and a throwaway transform, then adds it to pieces. It marks partGone[4] true, invokes RegrowFromStump(4) and asserts that the flag is false afterwards. It reuses the existing Field, SetField and Invoke helpers. The test probably needs IList from System.Collections, so I should check that namespace is imported.